The update check never tells callers that an update is ready: it always returns false, even after update packages have been found and prepared. A second method in the same class can also return true just because business errors were recorded, and settings for linked applications are requested with their two identifiers in the wrong order. Callers need accurate answers so updates actually get offered and linked applications resolve correctly.

Today CheckAndPrepareAvailableUpdates resets _isUpdateContextReady, asks the deployment provider for updates and, when getUpdatesResult.IsSuccessAndNotNull, calls PreparePackageDescriptionForUpdate. It then falls through to a hard-coded return false, so the caller never learns that anything was prepared. I'll keep a local flag that starts false and is set right after PreparePackageDescriptionForUpdate. I'll return that flag instead of checking _isUpdateContextReady, whose value after preparation I haven't checked yet. Each other path, meaning no provider infos, an unsuccessful or null result, or an exception escaping through the finally block, keeps returning false or propagating as before.

Further down, a method returns true on its explicit success branches but ends with br != null && br.HasViolations(BusinessViolationLevel.Error). That makes a recorded error look like a positive answer. The final fallback should simply be false. Errors stay visible through br, so callers that care about violations should read them there. I'll still look at the callers to be sure none relied on the old meaning. In the linked-applications loop, UpdaterServiceProxy.GetUpdaterSettings is probably given item.Key and item.Value in the opposite order from its parameters, so I'll swap them. I still need to confirm that against the proxy's signature. Tests should check that a successful provider result returns true, that a failed or null result returns false, that the other method returns false when br holds only errors, and that GetUpdaterSettings receives its arguments in the intended order.